The LNDataType enum is referred to under different member names from one file to the next: EquivalentLevels/AllValues, Equivalent/Percent, Time_Weighted, TypeA. That mix keeps the code from agreeing on a single definition and makes the Ln data-type handling confusing. Every reader and writer of the Ln settings should use one agreed pair of member names, for equivalent levels and for time-weighted data.

In this file, the Ln settings parser checks whether the datatype string ends in "eq". If it does, it sets eDataType to EquivalentLevels, takes the frequency weighting from the second character, and fixes time weighting to Fast. Any other string, such as LAF or LAS, gets AllValues, and its time weighting comes from the third character. The writer turns this around: it rebuilds "L" + frequency + "eq" whenever eDataType is EquivalentLevels. Other files use their own names for the same two cases (Equivalent/Percent in the JSON code, Time_Weighted or TypeA in the UI handlers). So the enum the project has settled on, with EQUIVALENT and DATA, does not match these references.

I am renaming the references here only and leaving the parsing logic as it is. Each parse branch and the writer's comparison have to map to the same member, or a round-trip breaks. The UI handlers compare against DATA.ToString() to enable time weighting, so the combo items probably need to be the new member names. That still needs a look. A test should parse "LCeq" and "LAS", check that EQUIVALENT/C/Fast and DATA/A/Slow come out, and check that writing them back reproduces the same strings.